The shared base class for account and customer services keeps the request context in a protected field with the unclear name `aos`. Every derived service (account, account instance, invoice and others) reaches the repository, the current user and the entity organisation through that name, so reading any of them means first working out what `aos` is. The field should have a name that clearly says it holds the internal context and follows the usual underscore convention for private and protected fields. Behaviour must not change at all; this is purely about readability and consistency across the services.

Right now `AccountCustomerBaseService` takes an `InternalContext` through its primary constructor and copies it into a protected readonly field called `aos`. All of its methods go through that field: `GetListAccountAssignToUserAsync` reads `CoreRepo.Accounts` and `UserItemDto.UserId`, the customer view check reads `UserItemDto.IsAdmin`/`IsOwner` and `CoreRepo.UserCustomers`, and `IsUserAbleToViewAccount` reads the assigned account numbers. The name tells a reader nothing, and because the field is protected it spreads into every subclass, where lines such as `this.aos.EntityOrg.OrgCode` sit next to constructor code that uses the parameter `internalContext` for the same object.

I want to rename the field to `_internalContext`. That mirrors the constructor parameter, so the link between the two is plain, and the underscore prefix matches the other fields in the subclasses such as `_userId`, `_orgId` and `_accountNumber`. I could drop the field and have subclasses use the primary-constructor parameter directly, but a primary-constructor parameter is not visible to derived classes, so they need a real member. A protected property is possible too, but it would be a bigger change than the task calls for. A plain field rename keeps the access level, the readonly modifier and the initialisation exactly as they are.

Because the field is protected, renaming it in the base class breaks every derived class until each one is updated. I know of `AccountService`, `AccountInstanceService` and the invoice service, and all of them need every `aos` reference swapped, including the `aos!` null-forgiving uses in the `AccountInstanceService` constructor and the `this.aos` forms in the invoice service. I still need to search the whole project for any other subclass or nested service that uses `aos`, and the compiler will flag anything I miss. I have to be careful about lines where a subclass already uses the `internalContext` parameter, as the `AccountService` constructor does in its admin check. Those stay as they are. They must not be mixed up with the field, although both point to the same object.

This rename does not touch the logic. The query that runs once per assigned account number, the early return for admin or owner, the membership check that loads the whole `HashSet`, and the exclusion of cancelled accounts in `GetListAccountAssignToUserAsync` all stay as written. It is tempting to fix the per-account-number queries while I am in here, but mixing a behaviour change into a mechanical rename would make both harder to review, so I leave that for another change.

No new tests are needed, since nothing observable changes. The existing tests for account listing, account instance access, the customer and account view checks, and invoice lookup should pass unchanged, and a clean build is the real check that every reference was updated. If there are no tests covering the non-admin path of `GetListAccountAssignToUserAsync`, it is worth confirming that a user with assigned accounts still gets the same customer-to-account-number mapping.